When an option is priced from a market price and its Greeks are asked for, the Greeks are wrong. An option built with the seven-argument constructor, with no volatility of its own, gets no usable Greeks. One whose price is set after a volatility gets Greeks of the old volatility. The Greeks should always match the implied volatility of the current option price.

Right now CalculateGreeks computes the classic figures first. It then runs CalculateFairValue while calculateFairValueRequired is set, and only after that searches the implied volatility with GetImpliedVolatility(volatility). That order causes two faults. The fair value pass fills fairValueInterimResults from the volatility that was stored before the search, so the Greeks that read those results use d1 of the old volatility. The search also starts from the stored volatility. On a seven-argument option that value is NaN, so the result is NaN and the Greeks stay NaN.

Moving the GetImpliedVolatility call above the fair value pass would still fail. A NaN start would still give NaN, and nothing would flag the fair value to be recomputed. So I go through the Volatility property. As the matching change in the other class describes, it starts from its start value when none is stored and flags the fair value, so the pass that follows uses the new volatility. I guard CalculateFairValue with !double.IsNaN(volatility) so that a failed search skips it. The existing NaN branch then clears calculateGreeksRequired as before, and I update its comment to match. The other class with the same method gets the same reordering. The tests should check two things. First, a seven-argument call priced at 10.386279 has the Delta of a 20 % call. Second, setting OptionPrice after a volatility of 20 to the fair value of 25 gives the Delta at 25. Both checks cover both classes.